The theater character dialog's grade-and-club label shows the character's short catch copy where the club name belongs. The label's localized format is meant to show the grade and the club. It should show the club, and the other theater screens should behave the same way.

When the data is valid, the dialog calls SetGradeAndLabelText with masterCharacterGrade.Character_grade and masterCharacter.Catch_copy_short. That method formats those two values into LOCALIZE_KEY_GRADE_AND_CLUB_FORMAT and writes the result to gradeAndClubLabel. The label and the key are both named for the club, and the doc comment on labelText says クラブ. So the catch copy is simply the wrong field. The fix is to pass masterCharacterClub.Character_club at the call site. I keep the method's signature and the format string as they are, because they already expect a club. I also rewrite the inline comment so it describes {1} as the club and not the short catch copy.

The same wrong argument appears in the sibling theater dialog and in the theater scene's SetGradeAndClubLabelText, so I correct those too. In the scene method the parameter is still named catchCopyShort. Renaming it would be tidy but isn't required. I need to confirm that masterCharacterClub is loaded and non-null whenever validFlag is true. A test should check that the label contains the club name and not the catch copy.